In the vendor extranet code, many local variable names mislead. The vendor personalize actions call the current vendor "loggedIn" and the source vendor "selected", although the values come from the current-vendor and source-vendor cookies. Other services use names like "s" and "test". Rename these so each name matches what it holds, without changing behaviour, so that readers do not misread whose vendor ID goes where.

In VendorPersonalize, the ID read from GetCurrentVendorInfoCookie is stored in loggedInVendorId, and the ID from GetSourceVendorInfoCookie is stored in selectedVendorId. These are then passed to GetVendorPersonalizeViewModel2 with the source ID first and the current ID second. VendorPersonalizeSelect has the same problem: it stores the source cookie's ID as selectedVendorId before passing it to ValidateVendorPersonalize2. "Selected" sounds like the vendor the user just chose, and that is actually the newVendorId parameter. The names should come from the cookie helpers, so I'll use currentVendorId and sourceVendorId. That keeps the argument order easy to check against the method calls.

This is a pure rename. The call order and arguments stay the same, so there is nothing new for a test to cover. Existing tests of the personalize flow should pass unchanged. Along the same lines, I'm renaming the "s" and "test" locals in the delivery and quality services, itemExists to existingItem, and packingType to packingLine. GetPdfDataByVendorAndFreightNo becomes GetPdfDataByVendorAndDocumentNo, because it takes a documentNo. That method rename means its callers have to be updated, and any other callers elsewhere still need checking.